The Back Office test files each carry their own private copies of the same small helpers: running SQL, reading a scalar, clicking buttons, walking controls, logging in. The copies drift apart and make new screen tests tedious to write. Each helper should be written once and shared by every test class.

This test class keeps private Scalar and Execute helpers. Scalar runs a query and returns ExecuteScalar as a string. Execute runs SQL with @s bound to the store id. BackOfficeJobTests has the same Scalar method, and other classes define their own Exec, Press, AllButtons and AllControls. Since BackOfficeJobTests is making Scalar internal static and adding an internal static Execute, I can drop the copies here and bring them in with a using static for BackOfficeJobTests, next to the existing one for ScreenScript. I'd rather do that than move them into ScreenScript. ScreenScript is about driving forms, while these are plain database helpers that already live in BackOfficeJobTests. The signatures match exactly, so the call sites here stay as they are.

One risk is ambiguity. With two using static imports, a name defined in both BackOfficeJobTests and ScreenScript would clash. It's probably fine because Field and AllControls are being removed from BackOfficeJobTests, but the build needs a look. Callers that don't need a store id pass 0 to Execute, and the @s parameter is simply unused. The tests themselves should keep passing unchanged. That is the check that the shared helpers behave like the removed copies.